Several calculation scripts for the TPF_1_X5 form write to the wrong cell or read the wrong source. The SanCalc551 mark lands in SanCalc4070. The telephone number overwrites the postal code in sanCalc2692. SanCalc4067 and SanCalc4063 both overwrite sanCalc2710. sanCalc2706 copies the line 111 amount instead of line 211. As a result, the printed form depends on script run order and shows wrong or missing values. Each script should fill only its own cell from the correct field. The comment on the address split should also describe the offsets correctly.

Several scripts in this class share a target cell. When I look at them together, the pattern is clear. TPF_1_X5_SanCalc551_Script computes an "X" mark from TP21439_31 but assigns it to SanCalc4070, which TPF_1_X5_SanCalc4070_Script also fills from a different field. TPF_1_X5_sanCalc2691_Script reads J_Telephone and writes it into sanCalc2692, which is the postal code cell. TPF_1_X5_SanCalc4067_Script and TPF_1_X5_SanCalc4063_Script read TP21439_111 and TP21439_112 and both assign to sanCalc2710, alongside TPF_1_X5_sanCalc2710_Script itself. In each case the comments describe the collision as though it were by design, saying that whichever script runs last decides. The real effect is that one value silently wins, and SanCalc551, sanCalc2691, SanCalc4067 and SanCalc4063 never receive anything.

The cause is almost certainly copy-and-paste. Each script is named after the cell it should fill, and the Assign target was left pointing at a neighbour. The fix is to make every Assign target match its own script name. I could instead merge the colliding scripts or decide on a run order, but that would keep a cell meaning two things. The other scripts in the class follow a one-script, one-cell convention, so restoring that convention is the smaller and clearer change.

The sanCalc2706 script is a read error rather than a write error. It reads J111a, the same field TPF_1_X5_sanCalc2700_Script reads, so the two cells always show the same amount. The line it belongs to is 211. TPF_1_X5_sanCalc2716_Script reads JSp211a for the same line, so J211a is the matching field. I will switch the source and rewrite the comment to point at that pairing instead of claiming the duplication is intended.

The sanCalc2686 comment needs a correction but the code stays as it is. The comment says offset 17 falls between the two cuts and ends up in neither cell. That misreads MidString, which counts from 1 and treats a start of 0 as 1. So the first cut covers characters 1 through 17, and reading from 18 continues directly after it with no gap. I will keep the warning that both offsets must change together, because that is still true.

Case needs care. The scripts are not consistent: SanCalc551, SanCalc4067 and SanCalc4063 use a capital S, while sanCalc2691 is lowercase. I will match each target to the casing of its script name. I still need to confirm that the form definition actually declares cells with exactly those names. I also need to check whether Assign matches names case-sensitively, because a misspelled target could fail quietly. Nothing else in this file needs to change, but any other script or report that has come to rely on the overwritten values in SanCalc4070, sanCalc2692 or sanCalc2710 deserves a look.

A test should populate distinct values in TP21439_31, TP21439_111, TP21439_112, J_Telephone, the postal code and the source for sanCalc2710. It should run the affected scripts in more than one order. Then it should assert that each cell holds only its own value and that the result does not depend on order. It should check that sanCalc2706 equals J211a and differs from sanCalc2700 when J111a and J211a differ. An address-split case should confirm that character 17 appears in the first cell and character 18 starts the second.